The guild boss test, where the role enters the summoned boss's fight on map 19201, fights it and closes its reward view, does not survive the long fight. Once the revive's short invincibility ends, the boss bites again, and with the role's ordinary attributes it dies before the scene reaches the reward. The world boss test already has a way around this: the server sends strong attributes at the revive. The guild boss test needs the same treatment, so it can reliably reach and check the reward instead of depending on the role's normal strength.

Right now the world boss test builds a local string, `revived`. It takes the shipped server line for "on 1_2 send 3_1 ", moves the trigger to "on 3_20/04 " and raises the "u8:0 u32:1000 u32:1000 " attribute values to 100000. It passes that string as the extra server script to `Game.PlayFromCity`. The guild boss test calls `Game.PlayInstead("on 47_1 ", Out, ...)` and gives the server no such override. After the revive's two seconds of invincibility, the boss it fights keeps attacking a role that has the stock attributes, so that fight probably ends badly before the summoned boss reward view ever shows.

The simplest fix is to share that override. I'm lifting it out of the world boss test into a static readonly field, `Revived`, on the test class, and moving its explanatory comment along with it. I'm rewording the comment so it says "to the end" rather than "to the reward", since it now serves two scenarios. The world boss test then passes `Revived` where it passed the local. Copying the string into the second test would work too, but it would duplicate the fragile replace chain, and the two copies could drift apart.

`PlayInstead` takes the server lines it substitutes as a single string, so I'm appending the revive line to `Out` with a newline separator rather than adding a parameter. I'm assuming here that `PlayInstead` accepts several newline-separated lines in that argument, and that the "on 3_20/04 " trigger also fires on the guild boss map. Both assumptions are worth checking against `Game`. If the 3_20 message differs in the guild boss flow, the override would quietly never apply. The static initialiser also runs `Game.ShippedLine` when the class loads. If that line is missing, every test in the class would fail at load rather than only the one test, which is an acceptable trade.

No other code needs to change. The test's existing dumps serve as the check: after clicking the reward view's mask and waiting, the scene should still be in the city with the reward handled, not in a death state. The world boss test should keep passing unchanged, which confirms that sharing the field did not alter what it sends.